The `TestResult` enum members are being renamed across the solution from PascalCase (`Pass`, `Fail`, `NotExecuted`, `Blank`) to upper-case, underscore-separated names (`PASS`, `FAIL`, `NOT_EXECUTED`, `BLANK`). Test authors will write these names in every test case. Until each caller is updated, the MPP common helper methods in this file do not compile, because they still use the old names.

The helpers should use the new names. Their behaviour must not change: the same results, descriptions, limits and counts are recorded for FSK parameter, eye diagram, Ntotal/Npass and MPP-ACK evaluations.

The helper code in `CommonTCHelperMethods` records outcomes through `UpdateTestResult` using `TestResult.Pass`, `TestResult.Fail` and `TestResult.NotExecuted`. It also reads one result back with `testobj.TestResult == TestResult.Pass` to decide whether a packet counts as an MPP response pass. The enum is being renamed solution-wide, so every one of these references stops resolving. The MPP_V2_2_1 Information_Mode tests, the QI 1.3.3 negotiation phase tests and the Authentication tests are all moving to the new names in the same way. This file has to follow.

I'll do a straight one-to-one substitution: Pass becomes PASS, Fail becomes FAIL, NotExecuted becomes NOT_EXECUTED. I considered keeping the old names as aliases on the enum so callers could migrate gradually. That would leave two spellings for the same value, and the read-back comparisons would keep working under either name, which hides inconsistency rather than removing it. One spelling everywhere is easier to review.

The point of this work is that nothing else moves. In the capture path, an empty `_data` still marks a sub-result NOT_EXECUTED with "Tester unable to capture FSK Responses". The missing MPP-ACK and missing Neg Phase branches keep their own texts. When no messages are captured at all, the whole test case is still marked NOT_EXECUTED with "Could not capture complete messages. Verify setup and rerun", and the method still returns false.

In the eye-diagram path, the limits stay exactly as written:
- fop between 127.5 and 128.5 kHz inclusive
- eye amplitude between 139 and 153 ns
- SNR at least 20 dB
- μt2−μt1 between 254 and 258 cycles in the first branch, or 63 to 65 cycles in the other
- σt1 and σt2 at most 2, with NaN forced to 0

Since each check overwrites the single result, the comparison against PASS still reflects whichever check ran last. I'm renaming only, not reworking that logic. The Ntotal and Npass objects still pass only when their count equals 1. The exception path still marks the current `testobj` NOT_EXECUTED with "Tester failed to evaluate FSK parameters" when it isn't null.

One thing needs a look before I call it purely mechanical. If anywhere in the project writes `TestResult` values out by name, for example through `ToString` into reports or saved result files, the rename changes that text. Reading back older files by name could also break. That lives outside this file and probably needs a mapping or a check elsewhere.

The prose comments here still say "NotExecuted". They describe behaviour rather than reference the symbol, so they don't affect the build. I'll leave them unless I'm already touching those lines for other reasons.

The first test is that the whole solution builds with no remaining references to the old member names. Beyond that, a test should pin these behaviours:
- An empty capture yields a NOT_EXECUTED test case with the unchanged description.
- An eye measurement inside every limit on an ACK handshake packet yields PASS and bumps `npasscnt`.
- A measurement just outside any limit yields FAIL for that check.
- The Ntotal and Npass results come out PASS only at a count of exactly one.
- A test-case result set to BLANK is still preserved and not overwritten with NOT_EXECUTED.